The project does not compile because callers pass the sprite draw mode to Game.NewSpriteSlice under named arguments that disagree with each other. The title screen flash uses one name and the music player seek bar another. The title flash overlay should build and draw as a sliced full-screen white sprite again.

When flash is enabled, TitleScene creates a full-screen "white" sprite through Game.NewSpriteSlice, sized to the engine resolution, to brighten the screen and then fade it. It passes the draw mode as the named argument sliceDrawMode. MusicPlayer makes the same call with type:. A named argument has to match the method's parameter name exactly, so at most one of these spellings can compile. I am settling on drawMode as the single name, which probably matches the declaration in Game, though I still need to confirm that there.

I could add an overload or default parameters that accept each old spelling, but that keeps the confusion alive. Renaming the argument at each call site is smaller and makes the code read the same everywhere. The flash keeps its position, size, order and SpriteDrawMode.Sliced. MusicPlayer's two seek sprites change the same way and keep Tiled. I should search for any other NewSpriteSlice call that still uses sliceDrawMode or type. The check is mainly that the project compiles, plus a quick look that the title flash still covers the whole screen.